The scanner selection screen crashes in three cases. Enabling Bluetooth fails on devices that have no Bluetooth adapter. Pressing Finish fails when no row is selected in the list. When switching scanners, the stored connection state briefly still points at the old scanner. Finish should keep an already-connected scanner, Bluetooth enabling should be skipped when unsupported, and state should stay consistent.

EnableBluetooth reads bluetoothAdapter.IsEnabled without checking for null. On hardware without Bluetooth the adapter is probably null, so this throws. The clean fix is to guard it in place and do nothing when there is no adapter. Finish_Click takes adapter.SelectedDevice as the device. When the user opens the screen with a scanner already connected and just presses Finish, nothing is selected, and the config rewrite that follows works on a null device. I fall back to the entry in customScannerList whose Id matches Globals.ConnectedId. That keeps the current scanner instead of forcing a reselect. If neither exists, I return before deleting Config.CurrentScannerPath, so the saved choice is not wiped for nothing.

In the switch path, the old scanner is disconnected and ConnectedScanner is nulled, but ConnectedId and ConnectedRow still describe the old device. If Connect on the new one throws, they stay stale and the new Finish fallback would pick the wrong scanner. So I reset them to "-1" and -1 right after the disconnect. Tests should cover: Finish with no selection and a connected scanner; Finish with neither, where the file remains; EnableBluetooth with a null adapter.